The beginner gift and promotion UI scripts contain leftover noise: one-letter locals like `l`, redundant alias variables, explicit `(bool)` casts on Unity objects, awkward ternaries and unused locals. This makes them harder to read and maintain. Clean them up without changing behaviour.

In UIBeginnerGift.UpdateGiftView, the list from BeginnerPackageData.ListBeginnerGifts sits in a local named `l`. That reads like the digit 1 in `l.Count - 1`, so I'm renaming it `gifts`. The reverse loop and the `(int)gift.Type < 4` split stay exactly as they are. BuyBtnAnimation checks `(bool)GiftBuyBtn`. Unity's UnityEngine.Object already converts to bool implicitly, with the destroyed-object semantics the comment describes, so dropping the cast keeps the same check. I'm choosing that over `!= null`, which would also use Unity's overloaded equality but would read less like the existing comment.

The same tidy-up fits the sibling files. In UIPromotion, I'll drop the `d`/`title`/`originPrice` aliases and read `data` directly. In ShopData.isEmpty, `Count == 0` says the same as the ternary. In BagGoodCell, the unused `HasTools` result can go, though I should probably confirm that call has no side effects first. No behaviour should change, so existing play-through of the gift and promotion panels is the check.